The module startup and shutdown code is hard to follow because many of its fields and helpers have short, meaningless names like ho, hl, hn, ht, hq, mq, mr, mu, ni, nl, ny, nz, oa, jx, kb and jy. One predicate, ShouldUninitialize, is named the opposite of what it does: callers use it to decide whether to initialize. Give all of these names that say what they hold or do, and fix the comments that mention them. This matters so anyone changing the load and unload paths can reason about them. Behaviour must stay exactly the same.

The module's load and unload logic works, but reading it means keeping a private glossary. ho is the live-instance count that the last unload brings to zero. hl records that loading finished. hn, ht and hq mark the per-process part as started, the native runtime as started, and this module as the one that started the native runtime and so must call _cexit. mq and mr report whether a per-process or native part exists. mu and ni initialize things, and nl uninitializes them. ny, nz and oa store, fetch and free the native lock's object. jx, kb and jy are the per-process exit list's encoded begin, encoded end and capacity. The doc comments on the field declarations already state these meanings, so the names can simply follow the comments.

The worst case is ShouldUninitialize. It returns 1 when a per-process part exists and has not started yet. It also returns 1 when a native part exists, has not been initialized, and __scrt_current_native_startup_state is still __scrt_native_startup_not_started. InitializeModule then calls InitializeDefaultAppDomain when it gets that 1. So the predicate answers "does this still need initialization", and I rename it NeedsInitialization. The fields become LoadCount, ModuleLoaded, PerProcessInitialized, NativeInitialized and NativeStartedByModule. The helpers become HasPerProcess, HasNative, InitializePerProcess, InitializeModule, UninitializePerProcess, SetLockObject, GetLockObject and FreeLockObject. For the exit list I choose __onexitbegin_m, __onexitend_m and __exit_list_size. They sit alongside the existing __onexitbegin_app_domain and __exit_list_size_app_domain and follow the same naming style, which makes it obvious that the two lists mirror each other.

I could leave the names alone and add more comments, or add well-named wrappers around the old members. Both keep the opaque names visible at every call site, and that is where the confusion happens, so a plain rename is better. Because it is a pure rename, no condition, ordering or return value changes. In ShutdownNativeRuntime, _exit_callback still runs first. The per-process flag is still cleared, and _cexit still runs only under the started-by-module flag, which is then reset along with the startup state. The native flag is still cleared last. In the unload paths, the decrement still comes before RunAppExit, and only the caller that reaches zero calls UninitializePerProcess.

Several comments name the old identifiers and have to change with them. These are the ones in ShutdownNativeRuntime, one of the unload paths, StoreManagedHandle and DecrementNativeLock. I rewrap the longer ones. Allocating the exit list in this file still stores the encoded pointer into begin, copies it into end and sets the capacity to 32. Only the names change there. The field declarations, InitializeModule, InitializePerProcess, _exit_callback and the lock helpers live in the partial class's other file and must be renamed there at the same time. Otherwise the build breaks. I should also search for any other references to these members elsewhere in the project, because every reference has to move together.

There are no new edge cases, since the logic is untouched. The one risk is a rename that misses a site or swaps two similar names. Examples would be confusing PerProcessInitialized with NativeInitialized, or begin with end, which would compile but behave differently. I will check each boolean assignment against its doc comment.

The existing module test reads jx, jy, ho and hn directly, so it needs to use the new names. It should keep the same checks. After loading, the module is loaded, unload is registered, both exit lists and the handle cookie are non-null, both capacities are 32, and the lock depth is 2. After two calls to OnUnloadEvent, the lists and cookie are null, LoadCount and the lock depth are 0, and PerProcessInitialized is false. That confirms the second unload is still a no-op and that the rename preserved shutdown behaviour.